When a user selects an account type card during enrollment, the vesting type lookup ignores that selection. It always matches against the first card in the list, so a non-bundled user who picks another card can get the wrong vesting type, or none. If no vesting type matches, or no duplicate applicant is found during cleanup, the flow can fail on a null and leave the user stuck. The wanted outcome is that the chosen card drives the vesting match and the step continues cleanly when nothing matches.

Right now the vesting type is picked with FirstOrDefault on VestingMethod equal to _accountTypeList[0].AccoutChoice.Text. The comment explains why index 0 works in the bundled case, because UpdateAccountType narrows the list to the preselected card. When the list is not narrowed, index 0 is just whatever card comes first, not what the user tapped. I want to match against _accountTypeSelected when it holds something, and fall back to _accountTypeList[0] otherwise. That keeps the bundled behaviour and respects an explicit choice. I'll update the comment to say so. _accountTypeSelected may be null or empty, so I guard with ?. and FirstOrDefault before the ?? fallback.

There are two null hazards further down. In the duplicate-applicant cleanup, the FirstOrDefault result is dereferenced straight into RemoveApplicantAsync, so I only call it when duplicate is non-null. The Insured branch after the cleanup region also probably reads myVestingType. Its comment says the other branch sends a step-removal request, and that may use it as well, so I'll check. Rather than guard each use, I return early when myVestingType is null. Before returning I set IsEnableNextButton to true and call CompleteActionAsync, which is probably what the normal path ends with, so the user can still go on. I place the return after the duplicate cleanup so that cleanup still runs.

Tests should check three things. A selected card different from index 0 drives the vesting match. A null or empty selection falls back to index 0. A method with no match re-enables Next and completes without touching the Insured branch.